When a pet attacks and then wins or loses right away, the happy or sad animation gets replaced by the idle animation about one attack-clip length later. The pending "return to idle" after an attack is supposed to be cancelled when a happy or sad animation starts, but it never is. Also, an attack's return-to-idle timing should follow that pet's own attack clip, not whichever pet happened to start last. Win/lose loops should persist.

Right now PlayFighting swaps in 攻击动画 and starts Reset with the static AnimationMgr.攻击动画时长, so it waits for the clip length of whichever instance ran Start last, not this instance's clip. PlayHappyLoop and PlaySad try to cancel that by calling StopCoroutine(Reset(...)) with a freshly built enumerator. That new enumerator was never started, so nothing is stopped, and the earlier Reset still fires and puts 默认待机动画 back over the happy or sad controller. The fix is to keep the Coroutine handle returned by StartCoroutine in a field and pass that handle to StopCoroutine. I am not passing the method name as a string, because Reset takes an argument. I also use 攻击动画.animationClips[0].length directly for the wait, so each pet times its own attack. The static stays because other code, tests included, reads it, and I am updating the comment in Start to say the reset no longer depends on it.

Edge cases: if no attack has happened yet, the handle is null, so I guard on null before stopping. If PlayFighting is called twice, the field gets overwritten and the first reset can still run. That is worth a look. Stopping a coroutine that has already finished should be harmless. A test should play a fight and then the happy loop, wait longer than the attack length, and check that the Animator still holds 开心动画.